Two problems in the drive tools need fixing. In the Convert Drive dialog, answering No to the confirmation question after pressing Convert still closes the dialog. The user loses the selection and has to open it again. The dialog should stay open so they can press Convert again. Separately, when a drive's file placement is set to custom target folders (or the last option in the list), the choice is saved. But reopening the drive's details does not show it selected, so the setting looks lost. Both should behave as the user expects, and tests should lock that in.

In ConvertDrive, btnCreate carries DialogResult.OK from the designer. The handler's success path ends with Close(). Only the "no drive selected" path resets DialogResult to None. So when the user declines the confirmation question, the handler returns, but the form still closes with OK because of the button's own DialogResult. The fix I'm going for is to take DialogResult off the button and set DialogResult = OK only once the conversion has actually gone through. Then every early return keeps the modal open by default, and I don't need to remember to reset the result on each branch. The existing reset on the empty-path branch becomes harmless. The comment that explains it no longer applies, so it goes.

The convert test currently answers the dialog once and confirms. I want it to decline first and then convert again from the same dialog. The ConvertDrive answer handler clicks btnCreate each time it sees the form. It returns whether a decline has already happened, so on the first pass it probably keeps the handler alive for a second click. The task-dialog handler answers "No" the first time and confirms after that. If the dialog still closed on No, there would be no second click and the later assertions about the converted drive would fail. That is exactly the regression to pin.

For file placement, the details control maps stored flags 0, 1, 2 and 4 to list positions 0 to 3. Values 8 and 16 leave SelectedIndex untouched. I'll extend the mapping so 8 and 16 land on positions 4 and 5. It must stay the inverse of btnFilePlacement_Click, which the control's comment already demands.

The old landing-zone test only checked the saved flag after one open, so it couldn't catch a display gap on reopening. I'll rewrite it to use its own V2 pool through StandIn.NewPool. It opens the drive's details, picks index 4 and saves, then opens the details a second time and reads cbxFilePlacement.SelectedIndex. The test asserts both the stored value, Const.FP_CUSTOM_TARGET_FOLDERS, and that 4 is shown again. The pool is dropped in a finally block so a failure doesn't leak it.